The graphics settings in this program service (pixel scaling, anti-aliasing, anti-aliasing type, anisotropic filtering and its level, texture filtering mode, vertical sync) show their dropdown options as raw enum member names, such as "MSAA_x4", "ApplicationControlled" or "Sixteen". These labels are not translated and read poorly to users. Each option should instead show a proper localized label drawn from the app's translation resources, so the settings UI matches the rest of the localized interface. The options offered for each setting and their underlying values should stay the same.

Today every enum-backed setting in this builder gets its choices from a generic helper, `Options<T>()`. It takes `Enum.GetValues(typeof(T))`, casts to `T`, runs `Distinct()`, and wraps each value in an `OptionValue<T>` whose label is `x.ToString()`. So the text the user sees is simply the enum identifier. That is why labels like "MSAA_x2", "AlwaysOff" or "NearestNeighbor" show up untranslated and with identifier formatting. The bool settings (OptimizeAll, AdaptiveTessellation, FramePacing) carry no options, so they are not part of this.

Keeping the reflection and mapping the enum name to a translation key by convention would be tempting, but the existing translation ids do not follow one pattern. Anti-aliasing, anisotropic filtering and vertical sync use ids like `SettingInfo_D3D_AA_AlwaysOn_Options`. The filter level uses `SettingInfo_AnisotropicFilterLevel_2X`, which does not match the member name `Two`. Others use a `..._Option_...` form. A naming convention would need special cases anyway and would fail silently when one does not match. So I will list each option explicitly, pairing a value with a `TranslationId`. That also lets me set the display order on purpose instead of taking whatever order the enum declaration gives.

I will replace the helper with a small `Option<T>(T value, TranslationId label)` that builds `new OptionValue<T>(value, TranslatedText.FromId(label))`. This assumes `OptionValue<T>` accepts a `TranslatedText` label, either through an overload or an implicit conversion. I need to check that before relying on it. If it only takes a string, the constructor has to change elsewhere. Each setting then chains one `.Option(...)` per value. That also assumes the builder's `Option` accepts a single `IOptionValue<T>` and can be called repeatedly, not only with an array. I need to confirm that too. Once the helper is gone, `System` and `System.Linq` are no longer used, and I need `MIVOVEX.Core.Service.Localization` for `TranslationId` and `TranslatedText`.

The main risk is coverage. With explicit lists, a new enum member would no longer appear automatically. I also need to check each enum's actual members against what I list. If `AntiAliasingTypes` or `AnisotropicFilterLevel` has a member such as a "none" or "off" value that I leave out, and a stored config holds that value, the dropdown could show no selection. The defaults set in this file must stay among the offered options; `VerticalSync.ApplicationControlled` is one of them. The old `Distinct()` points to enums with aliased values. The explicit list avoids duplicate entries there, but I should make sure I pick the intended member for each value.

Every `TranslationId` I reference must exist in the id enum and have strings in each locale resource. Any missing entries have to be added there, otherwise the build fails or the UI shows a fallback key. The PixelScaling options stay inside the same conditional block as before.

A test should build the settings and assert, for each enum-typed setting, the exact sequence of option values and that each label resolves to the expected translation id. It should also check that every default value in the defaults object is among its setting's options, and that no option label equals the raw enum name in a non-English locale.